On the fiscal inventory screen, refreshing while the Kardex tab is open reloads the ledger with the wrong key. It passes the product code shown in the label instead of the product's key. The refresh comes back empty or wrong even though the first load worked. Refreshing the Kardex tab should reload the ledger for the same product that was selected.

When a row in gridView_Consulta_Inventario is chosen, the Kardex ledger is loaded by calling Atualizar_Grid_Itens with the row's prod_pkey value. That column is bound to the grid but not visible. The comment there says the labels show the readable Produto code and description instead. The refresh branch for xtraTabPage_Kardex, however, calls Atualizar_Grid_Itens with lblCodProduto.Text. That is the display code, not the key the ledger is filtered by, so a refresh queries with the wrong value.

I'll hold the prod_pkey in a form-level string, sProd_pkey_Kardex, set it where the row is selected, and pass it in both places. I'd rather not read the focused row again during refresh, because the focus in the inventory grid may have moved since the Kardex was opened. I'd also rather not push the key into a label, since the labels are for display. The field starts as an empty string, so a refresh before any product is picked passes an empty key. Whether Atualizar_Grid_Itens handles that cleanly still needs a look. A test should select a row whose code differs from its prod_pkey, refresh on the Kardex tab, and check that the same ledger rows come back.